In the form-widget and graphics code, several internal members have names that say nothing about what they do. The combo box widget's accessor for its field is called ShowMenu, and the graphics method that clears an appearance before redrawing is called AllocateNode. These names mislead anyone reading the appearance-generation code and make maintenance harder. They should describe their real roles.

In the combo box widget, ShowMenu only returns the owning field as a PdfComboBoxField. The appearance builder reads it for SelectedIndex and SelectedItem.Name when it decides whether to draw text and what text to draw. Right after creating a new PdfAnnotationAppearance, the builder calls NormalAppearance.Graphics.AllocateNode(). The doc comment on that graphics method says it starts the stream over and leaves exactly one graphics state on the stack. The name AllocateNode hides that, and ShowMenu suggests a UI action.

I'm renaming them to ComboBoxField and Reset. These are pure renames, so behaviour must not change. Because the members are internal, every caller has to change in the same step. That includes the list box widget (ResolveLine becomes ListBoxField), the check widget (PublishOutline and ShowPciture become OnStateName and AppearanceState), other widgets and annotations that call Reset, and the graphics state method NavigateAssembly, which becomes Apply. Reset stays virtual, so I probably need to check for overrides in derived graphics classes. Existing appearance-generation tests should pass unchanged. A useful check is that combo box output with and without a selection, and with and without a font, is byte-identical before and after the rename.